The graphic-layer import code and the file saver use misleading and misspelled names. In the importer, the constants that hold the graphic-layer relationship type, piece name and content type are called DataFolder, DataFileName and DataFileExtension. The flag for the package part is called haveAnnotation, though it has nothing to do with annotations, and a per-element stream is named stream1. The saver has typos like _garphicLayerElementsToSave and writter. Please rename these so each name says what the value is. Behaviour must not change. This matters because the wrong names lead readers to confuse graphic layers with annotations and with file paths.

The importer opens the original package and checks whether the graphic-layer part exists. If it does, it deserializes a GraphicLayerElementSaveObj from that part. Then it asks the packaging strategy for each element's stream and copies it into a memory stream for the factory. The three constants it passes to XpsTools already take their values from Constants.GRAPHIC_LAYER_RELS_TYPE, GRAPHIC_LAYER_PIECE_NAME and GRAPHIC_LAYER_CONTENT_TYPE. Their local names, though, describe a folder, a file name and an extension, and that is not what they hold. The boolean is named haveAnnotation even though it tests for the graphic-layer part. stream1 tells the reader nothing.

I'll rename the constants to RelsType, PieceName and ContentType so they match the Constants entries they alias. I'll rename haveAnnotation to hasGraphicLayerPart and stream1 to contentStream. I'll keep the private constants and not inline the Constants references at each call. They appear at two call sites, and the comment saying this is the same part FileSaver writes stays true either way. In the saver I'll fix _garphicLayerElementsToSave and writter, and I'll rename _annotationsToSave to _hasAnnotationChanges. That field is a boolean, and its old name reads like a collection. I'll also rename fileSaveObj, which is really an XmlSerializer, to serializer.

All of these are private fields, locals or private constants, so nothing outside these classes should need to change. I still need to search the project for any reflection or string-based use of the old names before I rely on that. Values, call arguments and control flow stay the same, so no behaviour changes. Existing tests are enough, as long as one round-trips graphic-layer elements through save and import and one covers a package with no graphic-layer part. Both should keep passing.